When reservations are listed, each one carries only the customer's id. Screens that show reservations then have to make a second lookup to print the customer's name and identification number. The reservation query already joins on the customer, so each reservation it returns should also come back with that customer's name and identification. The test should check that these arrive with the rest of the reservation.

Today the Reservacion entity holds the customer only as IdCliente. The reservation query in ReservacionAccesoDatos already joins on Cliente. A reservation whose customer does not exist is therefore left out, and the test pins that with reservation 13012. So the customer row is already in the query, and adding its name and identification costs no extra query. The other choice would be to have callers look the customer up by IdCliente. That means one lookup per row for the same data the join already reaches. I plan to add NombreCliente and IdentificacionCliente as string properties, filled in the row constructor with Columna.Leer, the way the other columns are read. The select probably has to alias the customer's columns to exactly those names. That still needs a look in the data access code or stored procedure.

The test helper BaseDatos.Cliente is now called with a third argument, so it probably has to accept an identification value. Other callers of it still need checking. The test should insert Ana with "113011" and modify the reservation. It should then confirm that the single consulted row returns the new date, state "F" and invoice 13011 along with "Ana" and "113011". The existing checks that the orphan reservation is excluded and that the unfiltered list still contains 13011 stay as they are.